Clients connecting with the Api role, such as the Tuning Console, read the KINGSTAR licence on every connect, but the server only lets full and local users call that method. Api-role clients should be able to read the KINGSTAR licence, just as they already read the controller's status and version.

In ManagementWrapper, the handlers are restricted to full and local users. The exception is the controller's status and version, which are opened to any role with API access. The KINGSTAR licence method is the last handler in the file, filling eight output arguments with a mix of values and booleans. It is registered without an access predicate, so it falls under the default full-and-local rule. An Api-role client that reads the licences as it connects is therefore refused, and its connect sequence breaks.

The status and version methods already use KingstarSessionManager.HasApiAccess to open them up, so I pass that same predicate when registering this handler. A separate role check inside the handler would drift from the others. I also update the class summary so it lists the licence with status and version. A test should check that an Api-role session can call the licence method and get Good. Other management methods should still refuse that role.